The signing options page has a setting to always prompt at start-up, but starting the program ignores it. The program starts without asking anyone to log on, whatever the site or the user has chosen. Users who may override signing behaviour expect their own choice to apply, and cancelling or logging out at that prompt should stop the start-up. The shell also gives no way to browse the full tree of companies, or to see and resend orders whose sending failed. That resend must also work when closing, where the user can still cancel the close.

Today this manager class has a log-on routine, LoginUser, which maps the dialog result to LoginEventArgsSimple.Ok or Cancel. It can read site-wide and per-user settings, and an Authoriser can answer permission questions. Nothing joins these into a start-up check, though. The shell goes straight from Initialise to CompleteInitialisation, so the StartupAlwaysPrompt setting saved on the signing options page never takes effect.

I want one public method the shell calls between those two steps. It returns false when the user cancels or logs out, and the shell then closes instead of completing. The site-wide value is the default. Where an Authoriser exists and grants CanOverrideSigningBehaviour, the user's own value replaces it, which matches how signing is handled. If the prompt is off, the method returns true without showing any dialog. It calls LoginUser(false) only when a prompt is due. I keep this decision in the manager rather than the shell, because the settings and the Authoriser live here.

The hierarchy window needs the companies the home editor already holds. I get the HomeDocumentEditor from the home editor plugin's "GetControl" response rather than loading the companies a second time. The lookup can come back empty, so I guard for null and then simply show nothing. The window is modeless and owned by the main window.

The order-sending window is the harder part. The window asks for each order to be sent, and the resend goes out as a "ResendOrder" action through HandleActionOccurred. When an ordering service is connected, the real answer and the "ResendOrderProgress" updates come back later through FrameWorkManagerAction. I don't want to block the UI thread, so I push a DispatcherFrame. Progress values go to ShowProgress, and the final answer sets Success on the window and ends the frame. When the response carries an "OrderingService", the answer is already there, so I skip the frame and read Success straight from the response. The handler only touches the frame while one is pending. I subscribe just for the life of the dialog and unsubscribe afterwards. Then I re-initialise the pending orders so the list reflects what was sent. In the "shutdown" layout, a true dialog result means the user cancelled closing, so the method returns result == true. The shell's menu then needs "Full Hierarchy" and a send-orders entry, added only when the connection is OK. One thing still needs a look: whether an answer that arrives before the frame is pushed is handled cleanly. Setting Continue to false probably makes PushFrame return at once.

Tests should pin down the start-up decision. With the prompt off, no log-on appears and the method returns true. A user's override counts only with the permission, and with a null Authoriser the site value applies. A cancelled log-on returns false. For the order window, the handler should be detached after the dialog closes, and progress events should not end the wait.